The footer code misspells "Information" as "Infomation" in public members. The property on FooterButton is called ButtonInfomation, and the default button list on DefaultFooterButton is called DefaultInfomation. Anyone reading the code or writing against these members has to remember the typo, and searches for "Information" find nothing. Rename both to the correct spelling everywhere. Footer behaviour must not change.

The footer page reads the misspelled members in several places. Initialisation takes DefaultFooterButton's DefaultInfomation as the initial settings. The existence check compares footerSettings against each button's ButtonInfomation. The tap handler returns early when ButtonInfomation.Enabled is false and otherwise switches on its FooterButtonAction.ActionType. The routine that turns off CallbackJS buttons sets Enabled to false and calls SetFooterButton again. FooterButton itself uses the property inside SetFooterButton and SetDefaultFooterButton. The main page's TapUrlLink and TapCallbackJS lambdas read the Url and CallbackScript through it.

I am doing a straight rename with no compatibility shims. Adding an obsolete alias for the old name would keep the typo in the API surface, and these members only seem to be used inside the app. I still need to search the whole project, including XAML or bindings that refer to the names as strings, because the compiler will not catch those. The compiler will catch every C# use, so a clean build is the main check. I expect no behavioural edge cases, since only identifiers change. A test should confirm that a default-initialised footer still builds the same buttons and that a disabled CallbackJS button still ignores taps.